When a window pane is opened, its selection box should match the pose the pane holds at the end of the open animation. This should hold even when the pane's last key frame comes before the animation's final frame. Otherwise players aim and click at a box that doesn't match what they see.

The test clicks "pane0", steps 100 ms, and checks that the pane state reads "10", that server and client both show the window-open block, and that "openleft" is playing with the door sound. Nothing checks where the open pane's selection box ends up. The likely cause is that the box pose is probably taken from the pane's own keys or from the animation's final frame. When the pane's last key lands before the animation's last key frame, that lookup can miss the pose the pane actually holds. The fix I want is for the pane to keep its last keyed pose for the rest of the animation, not fall back to its rest pose or an earlier value.

The test should read the box through GetSelectionBoxes, pick the CuboidfWithId whose Id is "pane0", and assert that its Z2 is 1.0625 to three places. That value is the held end pose. The assertion goes right after the open state is confirmed, so a wrong pose fails on its own check.